The save serialization core supports far more than the game ever saves: nullable values, TimeSpan, Guid, byte arrays, decimal, char, arrays, and interface-typed collections. It also picks up any read/write property, so hand-written properties with setters, like a transaction's Contents, must be marked by hand to stay out of saves. I want it narrowed to what the game actually stores, with only auto-properties counted among properties. Saves written by the current build must keep loading unchanged. The tests should check real game data and a real old save rather than made-up sample classes.

Today the deserializer's ConvertValue unwraps Nullable, parses DateTime from either a string or an encoded integer, and has branches for TimeSpan, Guid, base64 byte arrays, decimal and arrays. ConvertCollection swaps an interface type for HashSet or List before creating it. The serializer writes char, decimal, TimeSpan, Guid and byte[]. HasNontrivialData and DiffersFrom also special-case those types. Member discovery takes every property that has both a getter and a setter, has no index parameters and no dot in its name, and whose getter is not an override. That rule is why a computed property such as TransactionData.Contents, whose setter wraps the value in TransactionAwardData, needs [DoNotSerialize] to keep it out of the saved JSON.

Two things bother me. The extra type support is surface area nothing in the game relies on, and every branch must stay correct and keep matching its writer counterpart. The property rule is also opt-out: a new property with logic in its setter lands in saves silently, and the save format can change without anyone meaning it to. I will make inclusion depend on whether the property is an auto-property. A setter is still required, and I check for the compiler's backing field, named "<Name>k__BackingField", among the declared fields of the type being walked. With that rule in place, Contents drops out on its own, so its [DoNotSerialize] goes away. I prefer this to adding more attributes, because it is the author's own choice of an auto-property that decides.

Removing the type branches only works if no saved member uses those types. Without the interface mapping, ConvertCollection calls Activator.CreateInstance on the declared type, so a field declared as IList or ISet would now fail. Array fields lose their path too, and a DateTime stored as a string would no longer parse. I still need to check the game's data classes for any of these. I also need to check two property cases I no longer filter by name or override: an auto-property that overrides a base one, since the derived type may then declare its own backing field, and explicitly implemented auto-properties. Those probably do not occur in the game's data, but I will confirm it. The doc comment on member discovery has to describe auto-properties with a setter instead of read/write properties.

The real risk is old saves. I will capture a save written by the current build, before any of this lands, and keep it in the test as an opaque constant. It should hold a named player, a claimed promo, an in-app purchase carrying every award kind, a trust fund withdrawn from once, an unclaimed gift and a paid tournament. If the member set shifts or a type conversion goes missing, that load breaks.

The tests then target real types, so they need the engine reset with a fresh temporary data path, the evaluator variables initialized, and a save manager from GameStart. They run in the shared "Engine" collection so they do not collide with other engine tests. Loading the old record must return no error and bring back the player name, imperial units, tournament 77 paid, 10 premium currency, one "lure_spoon", a remaining Basic trust fund of 15, and an unclaimed gift whose single award content is an AwardEntryInventory.

A second test strips optional keys from GameData, "Beta" and TeamPlay's "ShareAvatar". ShareAvatar must come back as its default true, and removing "Player" must throw SerializationException. A third test pins exact member lists. Transactions serializes only "Transactions", "UnclaimedTransactions" and "TapjoyBalances". ChallengeData serializes "ChallengeID", "FishCaught", "StartDate", "UpdatedDate" and "ElapsedTime", and its Challenge resolves back to the same instance after a round trip.